The rotating fan decoration on the play-scene tile is built differently from the other sprite pieces around it. Instead of going through the shared piece setup, it gets a bare sprite renderer added by hand, so it probably doesn't get the sprite and settings the other pieces get. It should be built the same way as its siblings. Separately, the stray player-shot field declared mid-file belongs with the other static prefab fields.

Right now the tile setup builds "Fan" with Obj and then attaches a plain SpriteRenderer before adding Rotate with rotSpeed 2f. Next to it, the blocks are built with Piece, which returns a Transform that is configured through a shared path. The hand-added renderer probably gets no sprite assigned, so the fan may not render like the other pieces. Using Piece("Fan", tile, 0, 4f) and taking .gameObject to add Rotate keeps the same name, parent and offset. It reuses whatever Piece does rather than adding a one-off. I still need to check what Piece's defaulted last argument does here, since the blocks pass false explicitly and the fan will take the default.

While I'm in the file, the PlayerShot Transform is declared on its own just above Shot. I'm moving it into the existing static declaration with turret and deathStrike. That's purely a tidy-up and changes no behaviour. To test it, the scene should contain a Fan object under the tile at offset (0, 4) that has a visible sprite and spins.